The battle test helper waits too long after starting a level. By the time it returns, the enemy turrets have already fired. Tests that check the opening state, such as full health bars, or that count every shot against the damage taken, lose the start of the battle. Battle should return before the first shot.

Right now Battle launches, opens the play menu, sends ClickedLoadScene, then waits 0.6 s and another 2.5 s. The towers appear after 0.5 s and the bars fill in 1 s, but the turrets' first shots leave just after 2 s. So the 2.5 s wait runs past the first volley. A test asserting that PlayerBar and EnemyBar are at fill 1, or matching the count of shot sounds against the subHealth of the player towers, would start from a state where shots are already in the air or have landed. I'm cutting the second wait to 2 s. That is after the bars fill and before the turrets fire. I'm also adding a comment that records those timings so the number isn't a mystery later.

I'm keeping the existing two-step wait rather than rewriting it to poll for some "ready" condition. The timings are fixed, and a plain wait matches how the rest of the helper drives time. The margin is thin, since the shots leave "just after" 2 s, so if the turret timing changes this has to move too. The doc comment also promised heroes on the field. I'll reword it to what I know holds: the loading screen, then the level's towers. Tests should pin down that both bars read 1 right after Battle returns. They should also check that, across levels with different gun mixes, the total damage equals the shot sounds times dameEnemyGuns.